The SHA256 class's string hashing maps non-ASCII characters to '?', so different non-ASCII strings can produce the same hash. The byte[] hash also leaves state behind, so hashing a second array folds in earlier data. Strings should hash over their full UTF-8 content, and each finished byte[] hash should start fresh.

Right now GetHash(string) calls Init() and then encodes the input with Encoding.ASCII, so any character outside ASCII becomes '?' before hashing. That makes two different non-ASCII strings collide, which defeats the point of the hash. Switching to Encoding.UTF8 keeps every character distinct, and ASCII-only input hashes the same as before because UTF-8 and ASCII agree on those bytes. The byte[] overload calls AddData and then GetHashUInt32 but never resets. A second call therefore accumulates on top of the previous finished hash.

I'll call Init() right after the hash result is taken. AddData calls made before GetHash(byte[]) still count, so that incremental use keeps working, and only the finished state is cleared. I'll update the doc and inline comments to match. Tests should check that a non-ASCII string hashes differently from the same-length string of '?'. They should also check that hashing one byte array twice in a row gives identical results, and that ASCII strings keep their known digests.